The status enum has two spellings for the same outcome (FAIL and Failed, PASS and Passed), plus uppercase RUNNING, ERROR and WARNING. Code that sets one spelling while another check looks for the other can miscount or skip results. We want one consistent name per outcome everywhere.

Right now different parts of the code pick different members for the same outcome. The dashboard run loop here marks a run FAIL in two places: when it is terminated on a timeout and when another exception ends it. Elsewhere, one view model sets Failed and filters benchmark candidates on Access == Passed. The plan summary counts PASS, WARNING, FAIL, FAILWARNING, ERROR and ABORT. A value set under one spelling is invisible to a check written against the other, so results can drop out of counts or filters without any error. I am folding each pair into one Pascal-case member (Fail, Pass, Running, Error, Warning) and moving every reference over, this file's two catch blocks included. I leave FAILWARNING and ABORT as they are.

Keeping both spellings and treating them as equal at each comparison would leave the trap in place, so I am removing the duplicates instead. The catch is that several places store EStatus values through ToString(), so the text changes from "RUNNING", "PASS" and "FAIL" to Pascal case. Anything that reads those strings back, parses older saved values, or matches them in the UI probably needs a look. Tests should confirm that a timed-out or failed dashboard run ends up as Fail with the right TestExecutionStatus. They should also confirm that the plan summary counts those runs as failed.